The services library still sends exceptions to the logging helper under its old class name, DraleBex. The helper now goes by BVLogger, and it is meant to be the one name used for exception logging across BraveNor.Utilities and the services that call it. The TrackingProcessTemplateMasterService catch blocks need to call the renamed logger. They should keep the same message text and the same rethrow, so that logs and caller-visible exceptions do not change. The other service classes that log through the old name need the same update so the whole library builds against the renamed helper.

Every catch block in TrackingProcessTemplateMasterService does the same thing. It calls DraleBex.LogException with the fixed message "Error in OblavanServiceLibrary TrackingProcessTemplateMasterService Class -> BraveNor.LIMS.ServicesLibrary" and the caught exception, then uses a bare throw so the caller gets the original exception with its stack trace. Some methods return a single SO, some return a list such as TrackingProcessTemplateMasterSOList or itemsSOList, and a few return nothing. The logging call has the same shape in all of them.

The logging helper's name is changing to BVLogger, so each call site has to follow. In this file the calls are unqualified, which means the helper is probably found through a using directive for BraveNor.Utilities. Other services, such as CommonService and JobService, write the full BraveNor.Utilities path before the class name. The XML doc comment on JobService also names the logger by its full path, so that comment should read BraveNor.Utilities.BVLogger.LogException as well. Otherwise the documentation describes a name that no longer matches.

I am considering two approaches. The first is to keep the old class name as a thin forwarding alias. The second is to add a using alias so that DraleBex resolves to BVLogger. Either one would let this file compile untouched, but the old name would then live on in two places and new code might keep using it. A straight rename at each call site is mechanical and easy to review. It also leaves one obvious name for new code. I'll keep the unqualified form in this file and the qualified form where a file already uses it. That way each call only changes its identifier, and no using directive needs to move.

Things to watch. I change only the identifier, not the message strings. Each message names its own service class, and log searches probably depend on that text. The CommonService messages differ slightly, since one has "Class." with a period and one does not, and I leave that as it is. I also leave every bare throw alone, so stack traces are kept. I need to check that LogException on BVLogger takes the same (string, Exception) parameters. It must also be static and reachable from the namespace already imported here, or the unqualified calls will not resolve.

Beyond the files I have open, there are more services that call DraleBex, including DataItemWrapperService and ProductionListService. These still need a project-wide search for the old name. Comments, doc comments and any configuration or reflection that refers to the type by name should be checked too. The build is the main guard. If any call site is missed and the old type is gone, the build fails. If the old type is still around, a missed call keeps logging through it, which a text search will catch.

For tests, I want a service method that throws while the logging sink is captured. The test should check that the captured entry carries the unchanged message text and the original exception object. It should also check that the caller gets the same exception instance back, not a wrapped one. One such test for TrackingProcessTemplateMasterService and one for a qualified call site like CommonService would cover both call styles.